The email-files connector and the Thunderbird connector each work out by themselves which settings an export profile shows and which archive folder an export writes. These copies can drift apart. Both connectors should follow one shared rule so that they stay consistent.

Today `GetSettingNames` in this connector asks for "ArchiveFolder" plus "Folder" only when the profile is an `ExportProfile` with no `OverrideScope`. Otherwise it asks for "Folder" alone. The export path then picks the folder to write in order: the scope's name if there is a scope, else the normalized "ArchiveFolder" setting, else `MailFiles.ArchiveRoot(profile)`. The Thunderbird connector repeats both rules word for word, with "ThunderbirdProfile" as its only difference. I move both rules into `MailFiles`, where the shared file-writing code already lives. Each connector passes only its own target setting name. The other option, a shared base class, would be heavier than two static helpers.

The folder helper reads `OverrideScope` from the profile again instead of using the local `scope`. I need to confirm the two are always the same value. The helper also casts to `ExportProfile`, so it must only be called on export paths. Tests should cover these cases:
- the setting names for a non-export profile, and for an export profile with and without a scope;
- the folder fallback order, including a missing "ArchiveFolder" setting.